The code that finds the extremes of the mean values before drawing the plot uses names that say the opposite of what the values hold. The variable named for the maximum holds the smallest mean, and the one named for the minimum holds the largest. The comments even have to explain this. The names should match their contents so the scaling logic can be read and maintained safely, with no change in behaviour.

Right now MaxSd starts at 4294967296.0 and is lowered whenever a MeanData entry is smaller, so it ends as the smallest mean over indices ColumnFrom−1 to ColumnTo−1. MinSd starts at the negative of that and is raised, so it ends as the largest. The "Sd" suffix is misleading too, because these are means, not standard deviations. Anyone reading the vertical scale computation, which divides vdim − 10 by the sum of the two, has to check the loop to know which is which. I'll rename them to MinMean and MaxMean to match what they hold, and update the comment so it no longer has to explain a naming inversion.

I could instead swap the initial values and comparisons to fit the old names. That would be a larger edit and would still leave the wrong "Sd" label, so a pure rename is cleaner. The zero-sum fallback and the factor formula stay the same; only the operands are renamed, and addition is commutative. The identifiers are local, but I should search the rest of the method for any later use of MaxSd or MinSd. The important part is lineScaleSd, which is probably read further down. A test should check that lineScaleSd is unchanged for a known MeanData range, including one where the min and max cancel to zero.